In UAComplexDataParameters, the null-argument checks in the copy path, GetObjectData, ReadXmlElement and WriteXmlElement assign the guard's result to a discard. Other code in the codebase calls the same guard as a plain statement. The discard adds noise and makes the checks look as if their result matters. These checks should read like the rest of the codebase, with no change in behaviour.

Today each guard in this class is written as `_ = Always.RequiresNotNull(x)`. Elsewhere I see `Always.RequiresNotNull(hostName, nameof(hostName))` and `Always.RequiresNotNull(readOnlyPubSubConfiguration)` used as bare statements. That suggests the discard is probably a leftover from when the helper returned a value, or from an analyzer rule about unused results, and is no longer needed. I will drop the discard at all four sites: the complexDataParameters check before TryResolveMissingDataTypeEncodingIds is copied, and the info, reader and writer checks before the base calls. The argument expressions stay as they are. The existing comment that the base call already rejects null still holds.

I do not want to switch to PassThroughNonNull or add nameof arguments here. That would widen a stylistic cleanup into a signature change. If RequiresNotNull still returns a value marked must-use, removing the discard could raise a warning, so I should check its declaration before building. No test needs new behaviour. The existing serialization and XML round-trip tests, plus a null-argument test for GetObjectData, should still pass unchanged.